Right now, a refresh or configuration change requested while a data query is still running is silently dropped, so the shown data can stay out of date until someone triggers another refresh. Any request that arrives during a running query should instead lead to a new query once the current one finishes, using the configuration at that time.

At present, TryBeginQueryData starts a query only when Initialized is true and BusyState is false. Otherwise it does nothing, and the comment in that block says so. The callback's finally block simply clears BusyState. This means a user who changes a setting mid-query gets results based on the old setting, and nothing ever catches up. I want to remember that a request came in while busy and replay it once the running query is done. A single boolean is enough, because several requests during one run should collapse into one follow-up query. Queuing each of them would only repeat work against the same current configuration. Requests that arrive while the object is not Initialized and not busy still fall through untouched; only the BusyState case is recorded.

In the finally block, I clear BusyState and check the flag under lock(_sync), so that a concurrent caller can't slip in between those two steps. Then I reset the flag and call TryBeginQueryData again. That method probably already takes _sync itself, and Monitor is reentrant, so nesting the lock should be fine. This needs a careful look, though. A test should show that a request made during a running query produces exactly one extra query after it ends, that several such requests still produce only one, and that the follow-up uses the configuration as it stands when it starts.